The reaction-sync code in NoteReaction is hard to read because its local names mislead. One boolean is called "not listed" but is true when the reaction is already listed, and a comment has to warn about it. Another is named "stillitHere", a loop variable is just "t", and an array holding several reaction objects has a singular name. The user list that shows who reacted has the same problem with an instance called "send". Rename these so each name says what it holds, with no change to behaviour, so the code can be maintained without tripping over inverted meanings.

The method that merges incoming reactions walks each entry of reactionReceived.reactionList. For each one it scans noteGestion.note.reactionListWrapper.reactionList for a matching reactionIndex, then adds and instantiates the reaction when no match is found. The flag that records a match is called reactionNotListed. It starts false and becomes true on a match, and the code acts on !reactionNotListed. So the logic is correct, but the name says the opposite of its value, and a comment exists only to explain that. That is exactly the kind of trap that leads someone to "fix" the condition and break syncing. The counterpart method, which removes reactions no longer present, uses stillitHere. That name is only awkward, not inverted.

I want the names to state the truth. reactionListed becomes true when the reaction is already listed, and the guard becomes !reactionListed. Its meaning is then obvious, and the apologetic comment can go. The alternative the comment hints at is keeping the negative name and flipping the initial value and the assignments. I reject that. Inverting the logic touches the behaviour and keeps a negated name in a double-negative condition. A plain rename leaves every branch exactly as it is. For the removal loop, stillListed parallels reactionListed and reads naturally in !stillListed.

In the method that toggles a user's reaction, the foreach variable t is compared against userId[0] and then passed to usersId.Remove. Calling it reactedUserId makes both uses self-explanatory. It does not change the rule that the method calls SendReaction and then returns right after removing from the list it is iterating. I leave that return and its comment untouched. In CheckRemainingReactions, the array from GetComponentsInChildren<ReactionObject>(true) becomes reactionObjects, because it holds many objects. The new reaction's count text is set from 1.ToString(). The literal "1" produces the same string and is clearer, so I use it. The list-entry-before-Destroy comment in the removal path stays as it is. The index reasoning it describes doesn't change.

Outside this file, the user list that populates rows for each id names the instantiated prefab send. That is misleading for a row in a list, so I rename it userRow. All of these are locals or loop variables, so nothing outside these methods can reference them. No serialized fields or public members are touched, so prefabs and scenes are unaffected.

There is no new behaviour to pin down, so the test is regression coverage of the existing rules. Receiving a list with a new reactionIndex should add an entry and a child object. Receiving one whose index already exists should add nothing. Receiving a list missing an existing index should remove it. Tapping a reaction the user already voted on, when more than one user is listed, should decrement the displayed count and remove that user id. Creating a brand-new reaction should display "1". If those pass unchanged, the renames are behaviour-neutral.